The form that reads saved import details keeps them in a field called `obj`. From that name a reader cannot tell that the field holds the details deserialized from the saved settings file, which are used to prefill the domain, mail store, user name, OU, system mailbox folder path and Exchange server boxes. Related code is being cleaned up to replace placeholder names like `p0`, `c`, `cn` and `Exsdfd` with meaningful ones. This field needs the same treatment: a descriptive name that follows the `m_` member convention used elsewhere in the class. No behaviour should change.

In this form the `SerializationImport` field is named `obj`. When the server-name handling runs, it creates a new `SerializationImport`, then replaces it with whatever `BinaryFormatter` deserializes from the file at `strServeriFileNameWithPath`, using a `SerializationImportBinder`. It copies `StrSrzServerName` into `strServerName`. If the typed server name matches the saved one exactly, it fills six text boxes from the saved fields. The name `obj` says none of this, and it stands out next to members like `m_strUserName` and `m_strOUPath`. Related code elsewhere is getting the same rename treatment: a parent-control field called `cn`, event handler `c` parameters, and delegate and P/Invoke `pN` parameters.

I'm renaming the field to `m_objSavedDetails`. The `m_` prefix matches other members of the class, and "saved details" describes what the field holds. I'm not restructuring the load, for example by making the object a local or dropping the redundant `new SerializationImport()` before deserialization. Those changes would alter shape as well as naming, and this pass should stay a pure rename. The `using (fs)` block and the comment about the exact, case-sensitive match stay as they are. The comment describes behaviour, not the field name, so it needs no edit.

Every reference has to move together: the declaration, the initial construction, the deserialize assignment, the read of `StrSrzServerName` into `strServerName`, the comparison, and the six text-box assignments. The field is private by default, so nothing outside the class should bind to it. I still need to check the rest of this file, including the else branch and any later save path, for remaining uses of `obj`. The compiler will catch any I miss. Binary serialization is not affected, because the field holds the deserialized object rather than being a serialized member of `SerializationImport`.

No new test is really needed, since behaviour is unchanged. An existing or quick check would confirm that a matching server name still prefills all six boxes. It should also confirm that a case-differing name still takes the else path, which the comment says clears domain, mail store and user name.